Sprites near the edges of the screen sometimes vanish or pop in late, mostly when the camera is near or past the world origin. Sprites drawn with the Background blend mode through one of the sprite overloads behave differently from those added any other way, and may not show up at all. HUD elements also ignore their depth, so overlapping UI pieces layer unpredictably. I want culling to keep the same small safety margin around the view wherever the camera is, Background sprites to be handled the same no matter how they are added, and HUD draws to respect depth.

The culling checks in both sprite adders build a padded view rectangle by scaling the frustum edges: Right and Bottom are multiplied by 1.25, Left and Top by 0.75. That only widens the rectangle when Right and Bottom are positive and Left and Top are positive. It stops working once the camera moves far enough that an edge goes negative. If Left is negative, times 0.75 moves it toward zero, which is inward, so sprites that are still partly on screen on the left get culled. If Right is negative, times 1.25 pulls it inward as well. Near zero the margin shrinks to almost nothing, and far from the origin it grows very large. That fits the report that culling errors depend on where the camera is.

The fix I want is a margin that always moves outward. I'll add a quarter of each edge's absolute value to Right and Bottom and subtract it from Left and Top. This keeps the current 0.25 proportion, so in the usual positive case Right and Bottom get the same padding as now, but the sign can no longer turn the margin inward. A fixed pixel padding, or a padding based on frustum width and height, would probably be cleaner. But that changes how much gets culled in normal scenes, and I'd rather keep the tuning close to what it is now. The margin still shrinks to zero for an edge sitting exactly at zero. I accept that, because the unpadded edge is still correct there. The same expression has to go in three places: the AddSprite AABB test, the second adder's AABB test, and its rotation-radius fallback that subtracts and adds R. All three need to match, or rotated sprites will cull differently from unrotated ones.

The Background routing is the second problem. Only the second adder sends EBlendMode.Background into _DrawBackgroundCallList. Its own comment says the other adders put Background in the main list, and the AddSprite doc comment says the same. The only other use of _DrawBackgroundCallList that I know of is the Clear in the end-of-scene cleanup. I still need to search EndScene to confirm nothing draws from it. If nothing does, Background sprites from that overload are being silently dropped. The simplest consistent behaviour is to send Background to the main list everywhere, as the other adders already do, and remove the field, its Clear call and both comments that describe the special case. Wiring up a real background pass would be a larger change, and nothing else in the code expects one.

For the HUD, EndScene sorts _DrawCallList with CompareByDepth but leaves _DrawCallListHud in insertion order. Sorting it with the same comparer is the direct fix. I should check whether List.Sort's instability matters for HUD items that share a depth. Their order could now differ from insertion order, but the main list already has that behaviour too.

Other things to check: anything that reads the background list by name (it is private and static, so only this class can), and whether any caller relied on HUD items drawing in call order while leaving depth at a default.

Tests should pin down a sprite just inside each edge of the view with the camera at negative coordinates and at zero, and confirm it is queued rather than culled. They should also confirm a sprite well outside the padded area is still culled, for both adders and for the rotated path. A Background sprite from either overload should end up in the main list. HUD calls added out of depth order should come out sorted after EndScene's sort step.